The test suite has two separate helpers for the same job: calling a main-form menu handler and returning the window it opened. One lives with the customer tests and pumps pending UI events before looking for the window. The other is private to the inventory tests and does not pump them. The copies can drift apart, and a test may behave differently depending on which one it uses. The account tests should open their windows the same way as every other test, through one shared path, so the open-a-window behaviour is defined in one place.

Right now the account tests, and the `Accounts` helper in the customer tests, go through `Cust.Menu<T>`. It invokes the handler on `form1` through `ProgramFixture.Call` with `EventArgs.Empty`, runs `Application.DoEvents()`, and returns `Application.OpenForms.OfType<T>().Last()`. The inventory tests keep their own private `Open<T>`. It calls `Click(form1, handler)` and takes the last open form of that type, without an explicit event pump. Both rely on the newest window of type T being the one just opened. `Last()` throws only if no window of type T is open at all, so a handler that opened nothing can still hand back a stale window rather than fail the test loudly.

I am moving to one shared `Acct.Open<T>(form1, handler)`. In the account tests this is a one-for-one rename at each call: `AccountCommunications` in `Find`, `AccountProfiles`, and `CustomerAccounts`. `Cust.Menu` gets deleted so nothing keeps using the old copy. The inventory `Open<T>` becomes a thin forwarder, so its many call sites stay unchanged. I still need to check that `Acct.Open` pumps events the way `Cust.Menu` did. Tests that set fields right after opening, such as `ca.customerID` followed by `SelectCustomer()`, probably depend on the form having finished loading.

The same cleanup touches nearby fixture code. The inventory `Dispose` hands window teardown to `ProgramFixture.CloseWindows(form1)` instead of its own loop. The existing account, customer and inventory tests are the check here. They should pass unchanged, and each should still find exactly the window its handler opened.